When the player runs, the run state is set but the idle flag is also left on. That breaks the rule that exactly one animation state is active at a time. Run and idle can compete, and the run animation may not play reliably. Running should set only the run state.

PlayerAnimation is a thin wrapper whose methods set the animator bools so that one state is on and the rest are off. The run method is the odd one out. It sets isRun true and getHit, isDie and isAttack false, but it also sets isIdle true. A comment says the animator transitions decide which of the two wins. That leaves the result depending on how the transitions are ordered and conditioned in the controller. The class summary even lists this as an exception to its own rule.

I want the run method to behave like the others, so I will set isIdle false there and drop both the inline note and the exception in the summary. The animator controller probably needs a look. If some transition out of run, or into a run-related state, relies on isIdle being true while running, it would stop firing. A test should check that after the run method is called, isRun is the only true bool among the five.